The input and output classes for the upload negotiation questionnaire business transaction are sealed off from extension. Their members cannot be added from a separate source file, which makes them inconsistent with classes that are meant to be extended this way. Allow both classes to be extended across multiple files.

Right now UploadNegotiationQuestionnaireBusinessTransactionInput and UploadNegotiationQuestionnaireBusinessTransactionOuput are plain, empty classes. They derive from their ...Generated base types. Because they are not declared partial, any attempt to add members to them from another file is a compile-time conflict. The wanted extension needs the partial modifier on both. I keep the base-class relationship and the existing names, including the "Ouput" spelling, so callers stay untouched.

Every declaration of a partial class must carry the modifier and agree on accessibility and base type. So the companion file that adds members to these classes has to declare them as partial in the same namespace, AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It must not restate a conflicting base. The Generated base classes stay as they are. A build check is the main test. A test could also confirm that any new members resolve on both types and that existing serialization of ErrorMessages still behaves the same.